The XML-to-TXT conversion tests only check a single error message in a lot-submission response for Curitiba. Nothing checks a response with several messages, a message with no Mensagem text, or the error-only replies other providers send. Examples are a "RPS not found" answer to an RPS query and the status of an unknown protocol. These replies carry only a message list and no NFS-e or lot data. The conversion should still emit one MensagemRetorno line per message, with empty fields where a value is absent. This needs to be pinned down for BoaNota (Duque de Caxias) and Salvador/BA as well.

Today the Curitiba test sends an EnviarLoteRpsResposta with one MensagemRetorno and compares the whole output string to a single pipe-delimited line ending in Environment.NewLine. The fields are Codigo, Mensagem, Correcao, plus a trailing pipe. That shows one message converts. It says nothing about the output when there are two messages, or when an element like Mensagem is missing. I want the first test to carry a second MensagemRetorno with only Codigo and Correcao. It should expect "MensagemRetorno|E5||Informe o tomador.|", so a missing Mensagem becomes an empty field rather than shifting columns or dropping the line. With two lines, comparing one concatenated string is brittle about separators. So I compare an array against Linhas(...), which I expect splits the output into lines. I still need to confirm that helper exists in the test class and how it treats the final newline.

The second gap is responses that contain only the message list. For a provider-specific response, a converter probably looks for the NFS-e, lot or situation nodes. So a ConsultarNfseRpsResposta or ConsultarSituacaoLoteRpsResposta holding just ListaMensagemRetorno is an edge case worth pinning. I add municipality constants for Duque de Caxias (3301702, BoaNotaV10) and Salvador (2927408, SalvadorBAV10), next to the existing ones, with their layout noted in a comment. Both use the ABRASF arquivos namespace, which differs from the one in the Curitiba test. Building both XMLs from a shared list fragment and namespace keeps the test short.

Each expects exactly "MensagemRetorno|E92|RPS nao encontrado||" plus a newline. Correcao is absent, so its field must be empty and the trailing pipe must still appear. There must be no extra lines for the missing NFS-e or situation data. If either layout fails these expectations, the converter for that provider needs a look.